The order-entry controls in this form still use spin-edit modes that are specific to one control or one context. The lightning-hang order price and the stop-loss price use ZDXJ_FOLLOW, and the order quantity uses Int. Other forms across the trading UI are moving to a small shared set of modes, one for prices and one for quantities. This form should do the same, so that its price and quantity boxes step, format and behave like the matching fields elsewhere. Layout and event wiring should stay as they are.

Right now the designer code in this form gives three spin editors two different types. comboBox_orderPrice_lightningHang and txt_ZhiSunPrice use SpinEditType.ZDXJ_FOLLOW, and textBox_orderNumber uses SpinEditType.Int. The enum in BaseLib.TelnoRio.Controls has grown many context-specific members: ZDXJ_FOLLOW, Int, IntNomal, 单击 and 最小调整值. The same kind of field ends up behaving differently depending on which form it sits in. The other forms are being moved to SpinEditType.Price for price inputs and SpinEditType.Quality for integer counts and volumes, and this form has to follow.

The mapping is simple. Both price editors become Price. The order quantity box, which already has IsFloatValue = false and the "G00" mask, becomes Quality. I am only changing the SpinEditType assignments. Size, TabIndex, UseCustomerStyle and the event hookups stay untouched: EditValueChanged on the lightning-hang price, Click on textBox_orderNumber. I could keep ZDXJ_FOLLOW as an alias instead of touching the designer files. That would leave the old special cases in the enum and keep the behaviour split, so I won't. The unresolved question is whether ZDXJ_FOLLOW did any follow-the-market price tracking inside the control that Price lacks. If so, the lightning-hang handler may need to pick up that logic, and I still need to check the control's implementation.

If the old enum members are removed or renamed, every remaining reference has to be updated or the build breaks. That includes designer files I don't have open, so a project-wide search is needed. To test, I would open the form and check three things. The two price boxes should step by the instrument's price tick and show the right decimals. The quantity box should accept only whole numbers and step by one unit. The lightning-hang price change event should still fire.